Operators need to be able to drop the battle-count condition for the end-of-battle interstitial from remote settings. Setting end_battle_ads_min_battle_count to 0 should leave battle count out of the decision entirely, so the other conditions alone decide whether the ad shows.

AdmobController.showEndBattleVideoAds decides whether to show the interstitial after a battle, using remote settings such as end_battle_ads_level. I need to check how it reads the minimum battle count today. A value of 0 is probably treated as unset and replaced by a default, or folded into the level check, so the ad can stay hidden even when the operator means "no minimum". The fix belongs where the minimum is read. A 0 there must mean no battle-count condition, not a fallback default. I would rather make that explicit than rely on a comparison that happens to pass at zero.

The test continues the existing sequence in AdsTests. With end_battle_ads_level at 5 and the minimum at 0, it clears AdManager.Shown, calls showEndBattleVideoAds with "end_battle_ads_result_win", and asserts exactly one ad is shown. The following case must keep the minimum at 0. A player with a pay history still sees no interstitial, so dropping the battle count must not bypass the paid-player suppression.